Screens that send device commands now run that work on a background command thread, not on the window's own thread. The command sequence in Send_41_48 still changes the start button's enabled state and colours, and the mouse cursor, straight from whatever thread calls it. From a worker thread these are cross-thread control accesses. They can throw, or leave the button and cursor in the wrong state. The button should still disable with the wait cursor while the command runs, then re-enable with normal colours and cursor afterwards, whichever thread runs the sequence.

Right now Send_41_48 disables button1, sets its BackColor and ForeColor from the OEM customization object's disabled colours, and sets Cursor to WaitCursor. It then takes the communicator lock and runs the command. In the finally block it releases the lock and restores the default cursor. After the try it re-enables button1 with the active colours. All of these touches happen on the calling thread. Once the screen's command thread drives this method, they break the WinForms rule that controls are touched only from the thread that owns their handle.

My fix is to wrap each UI touch in Invoke with a MethodInvoker delegate. The disable block and the re-enable block each become one invoke, and each cursor change becomes its own invoke. The lock handling and command sending stay on the worker, so the UI thread is never blocked while waiting on the device. I could have moved the whole method to the UI thread or added an InvokeRequired self-redirect at the top. That redirect pattern does appear in EnableDisableClearLog in a sibling screen. But redirecting the whole method would run the slow communication on the UI thread. Invoking only the control updates keeps the work where it belongs. I use synchronous Invoke rather than BeginInvoke so that the button is disabled before the command starts, and re-enabled only after the lock is released.

One edge case: Invoke needs a created handle. If this is ever called before the handle exists or after the form closes, it will throw. That probably still needs a look. The sibling screens get the same treatment.

A test should run Send_41_48 from a non-UI thread and check that no cross-thread exception occurs. It should also check that the button ends enabled with the active colours and the cursor back to default, including when the command throws.